Every spawn of a prefab in the gameplay scripts, including the rocket's explosion effect, casts the result of Instantiate to GameObject, with `(GameObject)` or `as GameObject`. Those casts are redundant noise. The spawning code should read cleanly and consistently across the project, and behaviour must not change.

In Baz_rocket1 the explosion prefab is spawned in two places, once in the guarded `exploded` branch and once after PlayBombSound. Each time the result of Instantiate is cast with `(GameObject)` before being stored in `Exp` and handed to Destroy with a 2-second delay. Unity's generic Instantiate overload returns the same type as the original it is given. If `explosion` is declared as a GameObject field, which is probably the case since the cast is direct, the call already returns GameObject and the cast does nothing. I should confirm the field type, because if it were typed as Object the non-generic overload would be chosen and the assignment would no longer compile.

I'm dropping the casts rather than adding `as GameObject`, which would quietly turn a type mismatch into a null. The same cleanup applies across the other scripts that spawn prefabs, such as rocket_launcher, jack_fire_control, Combat_Vehicle_Health and heli_missile. No test asserts on this. A clean compile is the real check, plus confirming that explosions still spawn and get destroyed as before.